The estimate engine still carries its old branding. Saving an estimate leaves time-stamped backups ending in ".ixdaza", and closing one leaves a "Closed" copy with the same ending, although the product now calls these files ".qdv". Integrators also have to import the old Ixdaza namespaces and catch LORROLIXException.

The engine should use the current names throughout: the Qdv.UserApi and Qdv.CommonApi namespaces, the QDAPI namespace with QDAPIException, and ".qdv" backups.

Error numbers, save checks and rollback-on-failure behaviour must stay exactly as they are. Only the names change.

Today the save routine compresses the cached estimate into a file in MyAPI.TheLastSavedDir. The file's name is built from the estimate name with its last four characters dropped, then " [Saved dd-MM-yyyy HH.mm.ss]", then ".ixdaza". The backup is validated with CheckIXDAZAFile and deleted if that check fails. When the name is too long, a GUID-based short name gets ".ixdaza" appended. Most failures reopen the connection, call Initialize(False) and throw LORROLIXException with a fixed code: 30170, 30169, 30029, 30028 or 30030; the 30010 guard throws without reopening, and the failed check of the short-named file returns without an exception. On close, when SaveAndClose is False, a copy is written to TheCacheDiskDir with a "Closed" stamp, also ending in ".ixdaza".

The need is purely a renaming. The Imports move from Ixdaza.* to Qdv.*, the namespace becomes QDAPI, and the exception type becomes QDAPIException. The validator becomes CheckQDVFile, and every literal extension becomes ".qdv". A new partial file declares Qdv.UserApi, so the imports have something to resolve to. The error numbers stay identical, so callers that switch on the code keep working once they catch the new type.

I prefer a full rename over leaving the old namespace in place with aliases or an exception subclass. Other partials of Estimate are being renamed in the same pass, for example to QDV7Versions and GetQdvTempFileName. A partial class can only merge when every part sits in the same namespace, so one part still under LORROLIX would split the class in two.

Several state fields are declared at the top of this partial: FileLocked, the MustRecalc* flags, API, NameInCache, RealName, SaveAndClose, _MustReindex and the others. Other partials are also dropping their fields and the UserInfoSelection enum. They are probably being consolidated into one place, so I have to confirm that each name ends up declared exactly once across all parts. A missing declaration breaks the build, and so does a duplicate. _MustComputeAllWBSVariablesWorkbooks stays here.

There are edge cases around extension length. The Left(name, Len - 4) trimming is applied to the estimate's own name, not to the backup, so its behaviour does not change. With a three-character ".qdv", a backup reopened and saved again would now lose exactly its extension; with ".ixdaza", four characters cut into the middle of it. The opening guard compares the extension against ZippedExtension, and I still need to check that constant's value so it agrees with ".qdv". I also need to look at whether the open path or any cleanup routine recognises backups by the old ".ixdaza" ending, since existing backups on users' disks keep that name. Resource strings and messages that mention the old name need a look as well.

Tests should pin down a few things. A successful save leaves a file in TheLastSavedDir whose name ends in "].qdv" and passes CheckQDVFile. The long-name fallback produces a GUID-based name ending in ".qdv". Closing without SaveAndClose leaves a ".qdv" "Closed" copy in the cache directory. Each forced failure that throws today throws QDAPIException carrying the same number as before and leaves the estimate usable afterwards. A compile of the whole project under the QDAPI namespace confirms that the moved fields are declared once.